The per-PDV copies of the generated script can come out incomplete. Their last lines, and sometimes everything, can be missing compared with the main script file. Each PDV should receive exactly the full script that the run produced. Otherwise terminals can miss configuration updates.

Today the run appends the configuration tables to the script when `OnOpen` is set. It then calls `geraArquivoPdvs()` to make the per-PDV copies, clears `OnOpen`, and only then calls `CloseArqScript()`. The comment even says the copies are made before the writer is closed. So the copies read `FilePath` while the writer still holds buffered output. Whatever has not been flushed yet, typically the tail of the script, never reaches the copies. The fix is to close the writer before copying. That flushes everything, so the copies see the whole file. I prefer this to flushing explicitly before copying. Closing also releases the file handle, which the copy step might otherwise conflict with. The later `File.ReadAllLines(FilePath)` check needs the file closed anyway.

I need to look at `geraArquivoPdvs()` to confirm it never writes through the script writer. After this reorder, the writer is already closed when it runs. Clearing `OnOpen` stays after the copy step, and I update the comment above the close. One edge case stays as it is: a run that writes nothing still gets copied before the empty main file is deleted. A test should run a generation and assert that each PDV copy has the same content as the main script, including the last line written.